On Mono, pressing PageDown or PageUp in the ChangeQty search box inserts a stray character instead of paging the stock grid. PageDown types an apostrophe and PageUp types a 1. Both keys should move the grid's selection by one screen of rows, as they do on Windows, so the search text stays untouched.

In ChangeQty's key handler, PageDown and PageUp set e.Handled, focus grdListStock, and then forward the key with SendKeys.Send("{PGDN}") or ("{PGUP}"). Under Mono, SendKeys translates these tokens as printable characters: an apostrophe for {PGDN} and a 1 for {PGUP}. The character lands in the wrong place and the grid never pages. The single-step Up and Down keys already work through SendKeys, so arrow tokens are translated correctly. I'll express a page as repeated arrows, {DOWN n} and {UP n}, with n taken from grdListStock.DisplayedRowCount(False). Counting only fully shown rows approximates a page. I prefer this over setting CurrentCell directly because it keeps the existing focus-then-send pattern and the grid's own clamping at the first and last rows.

One edge case remains. If DisplayedRowCount returns 0, the token becomes {DOWN 0}, which probably sends nothing, and that is acceptable. The same PGDN/PGUP forwarding appears in other list forms, so each of those needs the same change. A test should type in the search box, press PageDown, and assert that the search text is unchanged and the selection has moved.